When a session is split by ear, a result's ear is recognised only if its EarSide (or Earside) element says "left" or "right", in any letter case. The impedance module writes names such as "EarLeft" and "EarRight", so those results are counted for both ears. That produces wrong per-ear exports. Any name of the suite's ear sides should be read as that ear.

Right now EarOf finds the first EarSide or Earside element at or below the result. It trims and lower-cases the text and compares it with "left" and "right". Anything else, including the suite's "EarLeft" and "EarRight" names, becomes EarSideId.Na, and Na means the result belongs to both ears. I could add more string cases to the switch, but then the names would be hard-coded a second time and could drift from the suite's own enum. So I'll parse the text case-insensitively into the suite's EarSide enum (ZALNERO.Common.GeneralSuiteAndModuleInterface.EarSide), aliased to avoid clashing with EarSideId. I assume its names cover both "Left" and "EarLeft" forms, which probably means aliases in the enum; I still need to check that. Left and Right map to our ids. A failed parse, a missing element, or any other enum member stays Na. Enum.TryParse also accepts numeric strings, which I should keep in mind.

The tests should pin that "right", "RIGHT" and "EarRight" all give the right ear. The summary comment should also say that the ear is read by any of the suite's ear-side names, not just in any case.